The error-logging helpers in GameDebug fail or print mangled text when a message contains literal braces, such as JSON or a dictionary dump, even when no format arguments are passed. Error logs must print such messages verbatim, and still format them when arguments are given.

Both LogError variants build a prefix string, either the MonoBehaviour type name plus the calling method name, or the calling method name alone. They interpolate the raw message into that prefix and then run string.Format over the whole result with args. This treats anything in the message, and anything in the prefix, as a format template. A message containing "{" or "}" with no args throws a FormatException or prints wrong text. Args are also applied to text the caller never wrote.

I'll format only the caller's message, and only when args.Length > 0. Otherwise the message is inserted verbatim, and the composed string goes straight to UnityEngine.Debug.LogError. I'm not escaping braces, since that would break legitimate placeholders when args are present. A message with braces together with args still has to be a valid template, which is the caller's contract. Tests should cover a brace-laden message with no args logging unchanged, a "{0}" message with one arg being substituted, and the prefix staying intact in both overloads.